In the designer view model, the command property just above RestoreProjectCommand hands back the Deploy Project command, so the control bound to it, probably the export of script execution XML, deploys the project instead. It should trigger the script-execution XML export.

The getter just before RestoreProjectCommand returns commandService.GetCommand(CommandKey.DeployProject). That looks like a copy-paste slip: the property is probably meant for exporting script execution XML, and the command service already has a CommandKey.ExportScriptExecutionXmlCommand key. The fix is to return the command registered under that key. I don't want to build a new SimpleCommand in the view model, because every other getter here defers to the service. While in the file, I'll also drop the unused Framework.Dependency using, as other files in this cleanup do.

Edge cases: I still need to check that ExportScriptExecutionXmlCommand is actually registered with the command service. If it isn't, GetCommand may return null or throw. I also need to check that Deploy stays reachable through its own property or binding. A test should confirm that this property returns the instance stored under ExportScriptExecutionXmlCommand and not the DeployProject one.